Tests cannot choose the phone's system language when they launch the game through the host, so language-dependent behaviour (what LocalizationManager picks as the scene is built) cannot be checked. Tests should be able to start a run as if the phone used a given language. Separately, command names should resolve to ordinary, non-static engine types by simple name.

Today the host sets up the device sensors and then builds the scene named in args[0], so Application.systemLanguage keeps whatever default it has. LocalizationManager reads it while the scene is built, which means the value has to be in place before Scenes[args[0]]() runs, not set later by a command. I will read a GAME_LANGUAGE environment variable, in the same style the test helper already uses for GAME_DATA. If it is set, I parse it with Enum.Parse<SystemLanguage>. A misspelled name then throws at startup, which I prefer to silently running in English. When the variable is unset or empty, the default stays. The test helper gets an overload of RunIn that takes a language. Null there means the host's default.

The type lookup has a fallback used when "UnityEngine." + name does not resolve. That fallback matches a FullName, or a simple Name only for abstract sealed, static types. I will drop the static-only restriction so that any engine type is found by its simple name. A test should run a scene with a non-default GAME_LANGUAGE and check the localized text. It should also check that a run with no language still behaves as before.